The palette's right-click menus always read the server tree's selection, whichever tree opened them. They throw when the server tree has nothing selected. The client tree's root category is offered rename and delete whenever the server tree's selection is below a root, which it should not be. Several behaviours are also missing and need tests: dropping onto a block should land in that block's category and ask before overwriting a same-named block; a move whose upload fails must keep the local block; a server block should insert from its own tree; and pulling entities from the drawing should refresh the local tree.

Today the tests drive the palette entirely through reflection. Load invokes View_Load directly. Drop builds a DragEventArgs at 0,0 and calls the tree's _DragDrop handler. The view is never placed in a shown window. That was enough while the menu Opening handlers read treeViewServer.SelectedNode unconditionally. It is no longer enough once they read the selection of ActiveControl, the focused tree. A control that was never shown cannot hold focus, so ActiveControl would be null and every menu test would fail for the wrong reason.

So the fixture needs a real window. I will keep one Form field, create it lazily in a Show helper that returns early once it exists, add the view to it, show it, and dispose it in Dispose. Showing the form probably raises the view's own Load event. Load therefore becomes "show, then invoke View_Load again", which keeps the existing tests that call Load a second time after changing server data. Drop also needs a position. The event still carries 0,0, so the view probably takes its target node from the pointer. I will set Cursor.Position over the given node, after EnsureVisible, or over the tree's bottom-right corner when no node is given. That corner is empty space, and a drop there goes to the first category.

For the menus I will focus the tree, show the strip over it, read Visible, and close it again. Visible tells me whether Opening cancelled. A small Enabled helper reads a menu item's flag. Opening the menu this way is preferable to calling the Opening handler by reflection. It exercises the same focus path a right-click leaves and reports the cancel naturally. The delete and insert tests should also open contextMenuStrip1 on the client tree before clicking. This keeps focus consistent with what the click handlers probably read, and it still needs a look in those handlers.

The new menu test pins several cases. A client block is selected while the server tree has no selection, and the block menu must open with delete enabled. That case used to throw. A server root must get rename and delete category. A client root must get delete category disabled, matching the new rule that only server categories can be renamed or removed. The empty-selection cancel is exercised indirectly, since the menu must not read the other tree.

Other edge cases deserve tests. Deleting the server category and then moving a local block into it makes the upload fail, and the local count must stay at two. Dropping a server block onto an existing client block must queue exactly one confirmation, consumed, and leave a single BlockDwg node. The reverse direction must replace the server block, giving a new id and a single FileBlock node, without adding a client node. Inserting "gate" from the server tree needs dir added to AcadApp.SearchFolders. I will remove it in a finally block so other tests are unaffected.

The pull-from-drawing test gains a 图签 block reference at 100,50 alongside the line. It checks that the local tree is reloaded with the new block under the same category. It also checks that the resulting reference's position equals its definition's Origin. That pins down where the block's base point ends up relative to the selection.